In the image-to-video tab, the requests list and the per-request video list have no item layout, so rows show nothing useful about status, counts, time or errors. The video list also falls behind. When the periodic refresh runs, the selected request's videos keep their old status until the user reselects the request, and the Preview and Download buttons can stay stale. I want each row to show its status, identifiers, prompt and any error. I want the video rows to update in place on refresh without losing the user's selected video, so that progress is visible as it happens.

Right now ImageRequestsListView and ImageItemsListView are built with only SelectionMode. Without an ItemTemplate, each row probably renders the view model's type name. The selection-changed path for requests refills _imageItems from the selected request's Remote.Items. The refresh routine reconciles _imageRequests and restores the selected request by key, but it never touches _imageItems. So a running request keeps showing "Đang chờ" on its videos after the server reports completion, and CanDownload stays false.

For the layout I'll add two small DataTemplates loaded through XamlReader, matching the existing template helpers in this partial class. The request row binds StatusText, ItemCountText, CreatedLocal, ShortId and DetailText. The video row binds NumberText, StatusText, ImageName and a trimmed Prompt. Both bind ErrorText, with ErrorVisibility to hide it when there is no error. All bindings are OneWay, because the view models change under the list.

For staleness, clearing and refilling _imageItems on every refresh would be simplest, but it drops the user's selected video and makes the list flicker. Instead I'll reconcile in place by Ordinal. First I remove rows whose ordinal is no longer wanted. Then I walk the desired order: if the row at that index has the same ordinal, I call UpdateFrom on the existing instance; otherwise I insert the new one. Passing a null remote, meaning no request is selected, empties the list. After reconciling, the refresh also has to refresh the Preview/Download buttons' DataContext. So I'll pull the body of ImageItemsListView_SelectionChanged into UpdateImageSelectedItemActions and call it from both places.

One edge case is a row surviving with a changed ordinal position. That can't really happen, because ordinals are stable per request. Another is duplicate ordinals, which I'll assume don't occur. UpdateFrom needs to raise property change notifications so the OneWay bindings pick up the new values; I still need to check that on ImageToVideoItemViewModel.

A test should pin three things. After a completed refresh the same row instance survives, with "Hoàn thành" shown and download enabled. Removing an item leaves only the remaining ordinal. A null remote clears the rows.